The spinner control does not build because it indexes its data tables as if they were arrays. It should again show the first row's description when it loads and select the row matching the default value, so the project compiles and the control keeps working.

In ctlSpinner, the setup code passes dtDatos(0).Item(1) to SetearTextoSelccionado. The default-value loop compares listaDatos(i)(0) against the trimmed ValorPorDefecto. The loop already uses listaDatos.Rows.Count, so these are probably DataTables. A DataTable has no default indexer, which is why both expressions fail. The narrowest fix is to go through the Rows collection in both places: dtDatos.Rows(0).Item(1) and listaDatos.Rows(i)(0). Copying the data into arrays or another structure would change much more than this needs. The comparison itself and the loop's selection logic stay as they are.

A table with no rows still throws at Rows(0), exactly as the intended code would. I'm not widening the change to handle that, but callers should get a look. A test should load the control with a small table and check that the text box shows column 1 of the first row. It should also check that a default value matching column 0 of a later row selects that row.